In the lever-switch handling of gameController, a local flag named a2eb tracks whether a linked event has already been started during one lever toggle. The name says nothing about its purpose, so anyone reading or changing this code has to work it out from its uses. It should get a name that states what it means. Behaviour must stay exactly the same.

When a lever is toggled, the handler plays sound effect 37 and finds the lever Animator. It then changes dungeonFlag for option[0], up when switching on and down when switching off. Depending on the direction, it may start a delayed linked event through lateEvent after 0.6 seconds. The on branch uses option[3] and the off branch uses option[4], both 1-based with 0 meaning none. The local a2eb starts false, is checked before starting that coroutine, and is set true afterward. It is a guard that stops a second linked event from starting within the same toggle. I'm renaming it linkedEventStarted because the name should say what the flag records, not where it is used.

This is a pure rename in the same scope, so the conditions, the 0.6 delay, the -1 index adjustment and the coroutine bookkeeping stay the same. The other scripts are getting the same treatment: ssss becomes tagText, xxx becomes panelX, and ppp becomes dataPath. No new test is needed. Existing lever behaviour should still fire at most one linked event per toggle, and a compile is enough to confirm that no reference to the old name is left.